The state enumeration for work-order process durations (clsInfoOrdenTrabajoProdProcesosDuracion.Estados) now names its members after the action: Iniciar, Finalizar, Pausar, Iniciar_parcial. The form that starts and finishes process operations still refers to the old participle names (Iniciado, Finalizado, Pausado, IniciadoParcial), so the project no longer builds. The form needs to compile against the current names and behave exactly as before. That covers blocking a duplicate start, blocking a second finalization, filtering the grid in Finalizar mode, totalling partial segments and ticking running durations.

The form uses clsInfoOrdenTrabajoProdProcesosDuracion.Estados in several places. The validation before saving checks for an existing Iniciado record for the same order, process, category, mechanic and machine when cboTipo is 0. It also checks for any Iniciado record on the machine. VerificarCampoGrid refuses to close a record that is already Finalizado. The save path inserts a new record as Iniciado or marks the edited one Finalizado. The grid loader asks for Todos or Iniciado depending on the mode. RecalcularDuracionIniciadoParcial starts with Transferido or Pausado and then walks IniciadoParcial segments. The row-selection and timer handlers compare the Estado cell against the integer value of Iniciado, and the timer also checks Transferido.

The enum members have been renamed, so every one of those references to a renamed member is now a compile error. The mapping is Iniciado to Iniciar, Finalizado to Finalizar, Pausado to Pausar and IniciadoParcial to Iniciar_parcial. Transferido and Todos keep their names. The other forms that use these enums are being moved to the new names too, so this file has to follow or nothing builds.

I could add aliases to the enum, or put constants in the form that map the old names to the new ones. I prefer to just rename the references here. Aliases would leave two names for one state, and someone reading the grid's integer comparisons would have to know they match. A plain rename keeps the form in step with the rest of the project and changes no logic: the same conditions, the same arguments to ExisteOrdenTrabajoProdProcesos and CargarOrdenTrabajoProdProcesosListado, and the same constructor call for the new record. The comments still say "Iniciado" and "Finalizado". I'll leave them, because they describe the record's condition in ordinary language rather than naming the member.

The main risk is the numeric values. The grid compares the Estado column as text against ((int)Estados.Iniciar).ToString(), and RecalcularDuracionIniciadoParcial compares fila["Estado"] with the literal "6". If the renamed members kept their underlying numbers, all of that still lines up with what the database stores. If any number moved, the timer would stop advancing running rows and the Finalizar-mode focus logic would break without a compile error. So I still need to check the enum definition and confirm that each renamed member has its old value. That includes Iniciar_parcial, which the partial-segment walk passes to the data layer.

Nothing else in this form needs to change. The callers in the other forms are being updated alongside it. I still need to look across the solution for any remaining references to the old names, for example in reports or the data layer, since a leftover there would fail the build the same way.

A test should start an operation and check that it is stored with the Iniciar value. A second start for the same order, process, category, mechanic and machine should be refused with "La Operación ya ha sido Inicializada". Starting on a machine that has a pending operation should show the pending-finalization message. Finalizar mode should list only running records, finishing one should store Finalizar, and a second attempt should show "La Operación ya ha sido Finalizada". A paused row with a chain of partial segments should total to the same duration as before. On a timer tick, only Iniciar and Transferido rows should advance.